A scheduled task that reads measured data and exports it fails when no data page is open. The export rows take the value type and the period from the data page's combo boxes and the period counter, and those controls are missing during a task run. The export should fill the measurement type and time unit from the stored page settings, so that tasks can run unattended.

Today each export row builds MeasDataType from fMain.ctrlData.cbValueType.Text. It builds TimeUnitMult from cbPeriodType.Text and udPeriodCount.Value. So the code assumes the data page control exists. A task started with fMain.ctrlData null dereferences null and the run breaks. The same facts already live in cMain.Data: ValueType and PeriodType are indexes into ValueCaptionID and PeriodCaptionID, and PeriodCount is stored there too. The combo text is probably just the caption for that ID. So I can resolve the caption through cSetting.GetCaption with CAPTION.VALUE, the same way Tariff and PhysType are already resolved, and I don't need a data page at all.

I'll put the lookup in a small static helper used for both fields. An index of -1 (nothing chosen) or one past the array end must not throw, so the helper returns "" in those cases. A test should null out fMain.ctrlData, run a task with a data export action, and check that the rows carry the value-type and period captions plus the count. The task runner also needs to end its progress cleanly if the export fails, which is why its device loop is being wrapped in a try.